The LiApi credential is built as if it were a user name and password, but what it really holds is the subscription's client ID and secret. Its API should name these as an API key and a secret so that callers are not misled.

After the plan is refreshed, this code reads the default application's first credential from Subscriptions[0]. It passes ClientId as userName and Secret as password to the LiApiNetworkCredential constructor, using named arguments. Only cancellation is caught here, so any other failure still propagates. I am renaming the constructor's parameters to apikey and secret. Because named arguments must match the parameter names, this call site has to change with them. I am keeping named arguments rather than switching to positional ones. They keep the ClientId-to-key and Secret-to-secret mapping explicit, and two strings of the same type are easy to swap by accident.

The values and how they are read stay the same. That includes the null-conditional on DefaultApplication, which yields null for both arguments when there is no default application. Any other code that constructs LiApiNetworkCredential with the old names probably needs the same update and still needs a look. A test should confirm that ClientId arrives as the API key and Secret as the secret, and that the Success result is unchanged.